The wizard for adding a new wedding leaves rows in the database when a step fails after the wedding has already been saved. Examples are the task templates that cannot be read, or an insert that fails. The global_weddings row goes away, but its dates, its users and anything already copied into tasks stay behind as orphans. A failed new wedding should leave nothing in global_weddings, global_user or wepl_dates. Separately, the password-reset flow prints the new password on the finish screen. It should only be mailed to the user and never shown there.

In the WeddingAdd case, the id of the freshly inserted wedding is read into a local `weddingid` deep inside the nested blocks, right before the dates are inserted. When something goes wrong later, the `else` that sets `Error = Globals.Error.InsertFailed` removes nothing. The outer catch-style cleanup deletes from global_weddings by `SqlEscape(NewWedding.ShortName)`, and that is all it removes. The dates, users and tasks already written for that id stay. Cleaning up by id is impossible there, because the variable is scoped to the inner block.

I'll declare `weddingid` next to `dt` at the top of the case with a sentinel of "-1" and assign it, not declare it, where the row comes back. That makes it reachable from both failure paths. In the InsertFailed branch I delete wepl_dates and then global_weddings for that id. In the cleanup block I keep the name-based delete, because it covers a failure before the id is known. I add deletes from global_user, wepl_dates and wepl_tasks by `weddingid`. If the failure happens before the id is set, these run with -1, so they should match nothing. Each call sits inside the existing try/catch, so one failing delete is swallowed. That matters in the test scenario where wepl_tasks is renamed away, since the wepl_tasks delete itself would throw. It is in the same try as the others, so I order it last, after the dates delete.

For the reset flow, I drop the assignment of `sForNewPassword` to `Finish.lbl_Action.Text` and keep `ResetedPWFinish` as it is. What else reads `ResetedPWFinish` still needs a look.

Tests should pin two things. First, after a forced failure past the wedding save, counts in global_weddings by name, global_user by user name, and wepl_dates above the previous max id are all zero. Second, the reset test takes the new password from the mail, checks that its hash is stored, and asserts that the finish label does not contain it.